The placeholder machine packages built for starting a machine only hold blank loading and slot scenes. Machines also open the slot's emotions, icons and sounds scenes by path, in flat or nested folders, before the first image, so those loads find nothing. The packages should include every scene a machine opens.

Today MachineScenes lists just "loading/scene.object" and "slot/scene.object", and the summary credits only PreloaderController. MachinePackage probably writes a blank placeholder for each entry in that list. Beyond the loading screen, the preloader's components also open the slot's emotions, icons and sounds scenes by path: CreateSlotComponent, EmotionsGameComponent and IconModelComponent. They do this before the first image is requested, such as LineRendererComponent's line.png or the art. Those paths are absent from the package, so the start stalls or fails before any art is involved.

I want to keep this as data in the one array rather than special-casing each component. Because the icons and sounds scenes may sit flat ("slot/icons.object") or one folder deeper ("slot/icons/icons.object"), I include both forms for icons and sounds. I also rewrite the summary so it names the components behind each path. A test should check that every machine package carries all seven placeholder scenes.